Several identifiers in the MIRAController view models are misspelled: the profile-view gain field uses inconsistent casing, an encoder array reads "Tickas", and a cancellation helper reads "Initilize". These typos make the code harder to search and read. The names should be corrected without changing any behaviour.

In this view model the backing field for ProfileViewGain is named _profileViewgain. Its neighbours, _profileViewContrast, _topViewGain and _topViewContrast, all use a capital letter for each word, and so does the property itself. I am renaming the field to _profileViewGain, along with every use of it. That covers the field declaration, the getter, the setter assignment and the line that writes the value to Settings.Default.ProfileViewGain. The setting key, the GainChangedMessage send and the 0.1f default all stay as they are.

The same cleanup covers two other files. In the settings view model, _newEncoderTickaPerMeter becomes _newEncoderTicksPerMeter, to match the NewEncoderTicksPerMeter property. In the calibration view model, InitilizeCancellationTokenSource becomes InitializeCancellationTokenSource, and I update its call sites. All of these are private, so nothing outside their classes should break, though a project-wide search for the old names is still worth running. No behaviour changes, so a build is the main check. A settings test that sets ProfileViewGain and reads back Settings.Default.ProfileViewGain would also pin it down.